Several of our status and type enums cannot express states the application now needs. A customer can only be None, Preferred or Difficult, with no way to flag one as needing an alert or as banned. Inspection checklists have no simple yes/no answer type. Job items cannot be marked as currently active. Jobs have no pending, queued or waiting-for-approval states, although the job details logic for editing and cancelling depends on them. Labor rates cannot be charged per item. Please add these options with readable display names, and keep every value that already exists exactly as it is.

Each of these enums gives every member an explicit number and a Display name. The numbers are probably stored in the database and may be sent to API clients, so existing members must keep their values. CustomerStatus runs from 0 to 2, InspectionStatusFieldType ends at Custom = 4, JobItemStatus ends at Cancelled = 4, and LaborRateType ends at Flat = 6. The JobStatus values are not in declaration order: InspectionInProgress is 9 and AwaitingOptionSelection is 10. Its summary comment says the next free value is 11.

Because of that, I only append. Alert is 3 and Banned is 4 on CustomerStatus, YesNo is 5 on InspectionStatusFieldType, Active is 5 on JobItemStatus, and PerItem is 7 on LaborRateType. On JobStatus, Pending, Queued and WaitingForApproval take 11, 12 and 13. Inserting them next to the statuses they resemble and renumbering would corrupt stored rows, so I don't do that. I remove the "next free value is 11" line because it would become wrong. I keep the note that sorting by value does not follow the listed flow, since the new statuses make that even more true. Each new member gets a Display name, written with spaces or a slash where it has more than one word, such as "Waiting For Approval", "Yes/No" and "Per Item", so dropdowns show readable text.

Some things in JobItemStatus can confuse readers. The member Used is displayed as "Delivered", so the new Active member has to be a separate value and not a rename. The job details builder already uses JobStatus.Pending, Queued and WaitingForApproval in CanEdit and CanCancel, so these names must match exactly. The pre-inspection template view models use InspectionStatusFieldType for templates and per-item overrides, so YesNo will appear there. Other code still needs a look: any switch or mapping over these enums, such as status colours, badge text, inspection answer options and labor cost calculation, probably needs cases for the new members. Otherwise they fall into default branches.

Tests should fix the numeric value of every member, old and new, so a later reorder cannot shift them. They should also check each new Display name, and confirm that a job in Pending, Queued or WaitingForApproval is handled the way the builder's CanEdit and CanCancel logic expects.